Removing a road tile that runs underneath a bridge currently tears down the whole bridge. That is wrong: only removing a ramp or the bridge itself should take the bridge away. Deleting the road below should leave the bridge standing and still drivable.

Today OnPreRemove in the tunnel/bridge module calls RemoveWormhole whenever the removed tile is either one of the _ends or one of the _bridgeTiles. A tile spanned by a bridge is in _bridgeTiles even when a separate ground road sits on it. So removing that ground road looks the same as removing the bridge deck, and the whole wormhole disappears. I need to tell the two apart. The layer already has an At(tile, true) overload, and I'll use it to check for a road on that tile beneath the bridge. If a road is there, the removal is meant for that road, so the bridge should stay. If not, the old behaviour applies. Ends keep removing the bridge unconditionally. I'll update the summary comment to match.

For the test, I'll extend the ramp-removal test. First I place a crossing road from T(4,4) to T(4,6) under the bridge path. Then I remove T(4,5) and assert that the entrance at T(2,5) still exists, that layer.At(T(4,5)) is still true, and that ValidateVehiclePath on the bridge path still succeeds. Only after that do I remove the ramp at T(6,5), and the existing checks for the whole bridge going away follow.

I'm not fully sure how At(tile, true) behaves once the ground road is cleared. I believe it means "road below", but I should confirm. I also need to confirm that removing the lower road doesn't clear the bridge's presence at that tile, which the plain At assertion covers.